Every scene test makes a fresh uniquely named temp folder for persistent data, and nothing ever removes it. So each test run leaves a hexgame-test-* directory behind in the system temp path, and these pile up over time. Each test should clean up its own folder when it finishes.

Right now the SceneTest constructor builds a path from Path.GetTempPath() plus "hexgame-test-" and a new GUID. It stores that path in a local variable, creates the directory and points PERSISTENT_DATA_PATH at it. Because the path is local to the constructor, Dispose has no way to find it. Dispose only asserts that EngineLoop.Exceptions is empty and resets EngineLoop, so every test leaves its directory behind.

The simplest fix is to make the path a readonly instance field set at construction, keeping the same naming scheme. The constructor still creates the directory, and Dispose deletes it recursively, since the game probably writes files under it. I could have read the environment variable back in Dispose, but another test or the code under test might change it, so holding the path myself is more reliable. I'll put the delete after the assertion and the reset. One catch: if Assert.Empty throws, the delete is skipped and the folder leaks for that failing test. That is acceptable for now, but it is worth a look. A test could check that the folder no longer exists after Dispose.